Several assertions in the SLGSanGuo test suite still compare against bare numbers: 1001 for the house building's id and for the militia soldier's id, and 4000 for Guan Yu's hero id. Elsewhere the same tests already use the named ids. A reader cannot tell which 1001 means a building and which means a soldier type, and a renumbered id would break these checks with no clear reason. The dispatch, lineup-save and research-finish tests should state the ids through the game's named identifiers, so each assertion says what it expects. No behaviour should change.

The tests already use HeroId.GuanYu to find the hero's row and hold a house building object, yet several assertions go back to literals. The house dispatch test checks that the hero row's "bid" equals 1001. It then reads CityRules.Building(P, 1001) to confirm that exSpeed matches HeroImpact. The lineup test picks the saved group whose "sid" is 1001 and expects its heros array to be exactly { 4000 }. It later checks that "armyid" is 1001. The research test finds the soldierEvolve entry whose "sid" is 1001. So the value 1001 means two things here: a building id in one test and a soldier id in the others. That kind of overlap invites mistakes when someone edits these tests.

I'll swap each literal for the enum constant it stands for. In the house test, 1001 becomes (int)BuildingId.House. For the soldier uses, tied to the militia object and its InvadeSoldierStorage, it becomes (int)SoldierId.MinBing. The 4000 in the lineup becomes (int)HeroId.GuanYu, which is the same hero the test dispatches. Casting to int is needed because the server-side JSON values are compared as int, through ServerInt or the (int) node casts. I'll leave the JSON field names and the lookup helpers alone. I could add local constants in the test class instead, but that would just duplicate ids the game already names, and it would drift if the enums change. Using the enums keeps the tests tied to whatever the game defines.

The main risk is assuming the enum values. I'll check that BuildingId.House and SoldierId.MinBing are both 1001 and that HeroId.GuanYu is 4000 before trusting that the tests still pass unchanged. If one of them differs, the test was really pinning a different entity, and that needs a closer look rather than a quiet substitution. I also need to make sure the enums are visible from this test file, for example through an existing using directive or a shared namespace. The HeroId usage already present suggests HeroId is reachable, but BuildingId and SoldierId still need a look.

Nothing else in the project has to change. The assertions themselves still pin the same facts: the hero is recorded in the house building on the server, the building's exSpeed equals the hero's impact, the first lineup saves Guan Yu in the militia group, applying it sets the hero's armyid, and finishing the research raises the militia's evolve level to 1. Running the three tests after the edit should confirm they pass exactly as before.